Exporting a dossier to the workflow today only queues and processes the export file. The processing system is never told about the result, so it can't pick up the file through the external download routes. The processed export needs to be handed to the export workflow so it actually reaches the processing system.

ProcessService already creates processes by posting to the enterprise processes route, for example CreateProcess through PostProcess. Nothing in it tells the processing system about a finished dossier export. I'm adding a method that posts a CreateProcessExportCommand wrapping the request to the Processes/ProcessExporting route. Unlike the create path, it calls EnsureSuccessStatusCode so a failed handoff fails the export command instead of being swallowed. It then reads the body through EnterpriseHttpClient.ReadOptional, so an empty answer gives null rather than an exception. That matches the interface comment I'm writing.

The handler must also change. It now fetches the dossier's external export settings, with the intent that a dossier without them is refused before an export is made. It requires a process result, loads the dossier, and passes project, account, workflow, file name, size and part count (0 when the export isn't split) to this method. A test should check that the exporting process carries those values, that the named file downloads at the reported size, and that a dossier without settings is refused.